Several identifiers across the game code are misspelled. Examples are the game event interface name, the config method for loading the bundled cloud config, and the gun's special-fire flag. These typos make the code harder to read and search, and they spread to every caller and test. The names should be spelled correctly everywhere, with no change in behaviour.

In GameEntry the `gameEvent` field is typed with the misspelled event-manager interface. The fallback for an empty or too-short config JSON calls `GetLockCloudFileContent`, although the method loads the local cloud config. The tap handling reads `GunControl.isFireSpecical` in two places: once to suppress a normal `Fire()` on a raycast hit, and once in the separate check, outside the UI and raycast checks, that triggers `FireEspecially()`. None of these is a bug. They are only misleading names. Fixing them here means renaming the declarations in the interface, in GameConfig and in GunControl, and updating every reference in the same pass so the project still compiles. That covers MainForm, GameEventManager, and the test helpers that reset and assert on the flag. Other files are probably touched too, and I still need to check for any references I have missed.

I am leaving `FireEspecially` alone even though its name is also odd. Keeping each rename mechanical keeps the risk low. Tests should show that behaviour is unchanged: after the special click and a tap, the special bullet spawns and the flag clears.